A bot's container interaction order always drops things into the container, even when the order has ToContainer set to false. A "take" order should make the bot pull the listed items and resources out of the container and into its own inventory. Today bots cannot be told to loot a chest.

StartInteraction in the container interaction order always assigns an EpicDropToContainerAiTask, built from the container prop looked up through GridHelper.GetProp, the order's Items, and Resources converted with ToResourceEntry. It then marks the order finished and calls UpdateServer. The ToContainer flag is never read. A take order therefore tries to deposit the items it was meant to collect. I'll branch on ToContainer. When it is true, the existing drop task stays as it is. When it is false, I'll assign an EpicGetFromContainerAiTask with the same prop and resources. That task probably takes item requests rather than concrete items, so I'll map each item to an ItemInputEntry carrying only its Type. I still need to check how that task picks between several items of the same type. The shared finish-and-update tail stays unchanged.

A test should put a bot beside an item container that holds a hammer, give the bot a take order for that hammer, start from the first order, and assert that the hammer ends up in bot.ContainedItems.